When the same data structure instance parses more than one record, the velocity cells from earlier records stay in its velocity list. The new cells are added after them, so the list grows and mixes layers from different records. Each parse should leave only the cells of the record just decoded, so consumers read correct per-record velocity data.

There are four parse routines in this namespace. Each one checks the input, returns false if it is bad, and then loops WaterLayerCount times. Every pass builds a depth cell from Int16 values read with BitConverter, divides them by 1000.0f, and appends the cell to velocityList. Nothing ever empties the list. The existing comment even says cells from a second parse are added after those from an earlier one. Reusing an instance therefore gives a list longer than WaterLayerCount, with stale layers at the front.

My fix is to call velocityList.Clear() in each routine, just after the validation return and before the loop. I put it there so a rejected record leaves the previous contents alone. I'm clearing rather than assigning a fresh list because other code may hold a reference to the list. The list still has to be non-null before parsing, so I'll keep that part of the comment and reword the rest to say the list is emptied for each record. A test should parse two records on one instance and check that the count equals WaterLayerCount and the values come from the second record. It should also check that a failed parse keeps the earlier cells.